Before the box has been read for the first time, the error parameter's raw value holds no number pair. It may be null, empty or a bare "0". Reading its display name then crashes instead of showing "kein Fehler". An unread or incomplete error entry should read as error 0, sub-number 0.

The name getter of the error parameter splits RawValue on '|' and indexes ss[0], ss[1] and ss[2] directly. A null RawValue throws on the Split call. An empty string or a lone "0" splits into a single element, so ss[1] and ss[2] go out of bounds. This is exactly the state before the first read of the box. The TryParse calls already fall back to 0 on bad input, so the only problem is getting to them without throwing. I could return early when there are fewer than three parts, but that would skip the lookup that maps 0/0 to "kein Fehler".

My plan is to coalesce RawValue to an empty string, and to pass null to TryParse when a part is missing. Null parses to 0, so the normal lookup runs unchanged. The test should set RawValue to null, "" and "0" in turn and assert that Name is "kein Fehler" each time.